The XR pointer subscribes to the remote laser pointer toggle event but never unsubscribes. When the pointer leaves the scene tree or is freed, the event service still calls into it. It should only react to the toggle while it is in the tree, and again after it is re-added.

Right now the pointer's setup code (probably _Ready) wires the controller's ButtonPressed and ButtonReleased and adds OnToggleRemoteLaserPointer to IAppEventService's OnToggleRemoteLaserPointer. Nothing ever removes that handler. The service outlives the node, so after the pointer exits the tree or is freed, a toggle still reaches it. That can touch a disposed node, and it keeps the pointer alive through the delegate. The fix is to unsubscribe in _ExitTree and resubscribe in _EnterTree. I don't simply subscribe unconditionally in _EnterTree, because the first _EnterTree runs before setup and the setup may bail out before reaching the subscription. A boolean set right after the first subscription records that setup really subscribed. Gating both overrides on it avoids subscribing twice on the first entry and avoids removing a handler that was never added.

A test should do three things. First, remove the pointer from the tree, fire the toggle, and check the handler is not called. Second, re-add it, fire again, and check the handler runs exactly once, not twice. Third, check that freeing the pointer leaves no handler behind. The controller button lambdas probably share _controller's lifetime, but that still needs a look.